Opening the print control with an SVG that contains a symbol made of a polygon or a path fails: the print control errors out instead of showing the drawing. A symbol is measured once before its scale is known, and at that moment its scale is zero. Text symbols already cope with this by simply drawing nothing, but polygon and path symbols do not. The print control should open and draw symbols built from polygons and paths just as it does for other symbols. Without this, any drawing that uses such symbols cannot be printed.

Today, VisitSvgPolygon and VisitSvgPath each build a Polygon or a Path. They pass it a transform made by multiplying Matrix3x3.CreateUniformScale, taken about the symbol's original centre with symbolScale, by Matrix3x3.CreateTranslation(mTranslateVec). The element is then added straight to MainForm.Framework.Database2D. Nothing checks symbolScale first. My understanding is that SvgManager measures the symbols once before their scale is set, so on that pass symbolScale is 0. A uniform scale of zero gives a singular matrix. Constructing the Polygon or Path with it probably tries to invert the transform and throws ZeroDeterminantException. That exception then escapes the visitor and brings down the print control when it opens.

The text visitor already treats this case as "nothing is drawn", and I want polygons and paths to do the same. The narrowest fix is to wrap the construction and the AddElement call in a try block and catch ZeroDeterminantException only. That way a degenerate element is never added to the database and the visit just returns. I considered checking for symbolScale == 0 up front instead. The catch, though, targets exactly the condition that breaks, which is a non-invertible transform, rather than one value that leads to it. I also want to avoid guessing at the determinant rules inside Matrix3x3 or the element constructors. Catching a broader exception type would hide real faults, such as a bad resource or malformed path data, so I keep the catch tied to this one exception.

AddElement has to sit inside the try together with the constructor. If it stayed outside, the local element would not be in scope, and on failure there would be nothing to add. The order of the matrix product, with the scale about the centre first and then the translation, stays the same. The existing comment about symbolScale not changing the translation offset still holds. In VisitSvgPath, the centre calculation with GetSymbolCenter(pPath) * mul stays outside the try, because it cannot throw for this reason. I'll put a comment in the polygon handler that explains the zero-scale measuring pass, so the empty catch doesn't read as an accident. The path handler follows the same pattern.

One edge case: once the real scale is set, the later drawing pass should build the elements normally, and that pass is what the user sees. Whether the measuring pass depends on the elements it would have added still needs a look in SvgManager. Since text already skips drawing there, probably nothing relies on it.

The test should open the print control on an SVG that has a line and a group symbol containing both a polygon and a path. It should assert that opening raises no failure. It should also read the element type names from Database2D and assert that both "Polygon" and "Path" are present. That proves the symbols are really drawn on the later pass, and not just silently skipped every time.